The siblings' line in the on-screen tree editor always shows black, while the drawn or exported output already colours it by the couple's relation colour. The two views should agree. The editor should show the relation colour, and red for overlapping panels.

Right now the drawing routine in this file finds the group's relation itself. It walks clovek.partneri up to pocetPartneru and stops at the first member whose partner is not -1 and for whom a relation is found. It asks formRP.databaze.najdiVztah for each such pair and uses vztah.barva when nahraditBarvuRovn is set. The panel layout code in the Clovek class doesn't do any of this. It sets panelRovn.BackColor to red or black only. To colour the panel the same way, I'd otherwise copy the same loop there. Instead I'm moving the lookup into a public method on Clovek that uses its own databaze. This file can then call clovek.VztahSkupiny() and still get exactly the same result: the first relation found, or null.

The null case has to keep falling back to black in both places. In the panel, the red overlap warning still takes priority over the relation colour. While I'm in the layout code I also give panelHorni the barvaKPredkum colour. A test should check three things: a group with no partnered member draws black, the first partnered member decides the colour, and an overlap stays red.